The error-recording helpers in this namespace give the same session-manager and message objects different local names in each file: islSes and ilbMsg here, hc, ism and im elsewhere. I want one naming convention for these locals so the copies read the same and are easier to keep in step. Behaviour must not change.

Right now this helper takes the ISessionManager stored under "SessionManager" in HttpContext.Current.Session and calls GetMessageObject on it. It then queues the error through AddMessage with the error number, message text, method label, string.Empty and "5". The whole block sits inside a try with an empty catch for Exception, so a missing request context, a missing entry or the wrong type records nothing. The only problem is the naming. islSes and ilbMsg don't match the names used for the same objects in the sibling helper.

I'll rename the locals to ISManager and IMsg and apply the same names in the other helper. There I'll also fold the separate HttpContext local into the cast, because that variable only held HttpContext.Current. I'm not changing the exception handling or the argument order, and the ILBO codes matched to their hooks stay as they are. A test should check that AddMessage still gets identical arguments when a session manager is present, and that nothing throws when HttpContext.Current is null.